The HorseLabyrinth test rewrites the positions of the board's 3x3 squares while the prefab loads, so it never checks the board as it actually ships. It should start the game from the real prefab and test the squares where they really sit.

Right now HorseLabyrinth registers a one-shot loader in Host.Assets for "External/GamePrefabs/horselabyrinth". That loader removes itself, loads the prefab through Resources.Load, and moves each of the nine "masues3x3" objects onto a grid with a knight's step of 2.73. The hop checks then run against positions the test made up itself. If the prefab's real layout drifts, or the board logic depends on how the prefab places the squares, the test still passes.

The prefab should already lay the squares out a knight's step apart, though I still need to confirm that. If it does, I can start the game with a plain Harness.StartGame("horselabyrinth") and drop the loader override. That also removes the asset-path string and the self-removing hook, so the test no longer depends on how loading works. The hop steps that follow stay the same. They should now pin down that hopping works on the squares exactly where the prefab puts them. I'll update the comment to say the layout comes from the prefab.